When an entity is moved by setting its Position directly, such as placing the player on top of an enemy, its world hitbox keeps reporting the old place until something else happens to refresh it. Collision checks then act on a stale box, for example not seeing that the player stands on the enemy. The hitbox should follow the entity at once.

The class keeps a cached hitboxWorldLocal, and HitboxWorld returns only that cached value. The comment on calculateHitboxWorldLocal says it must be called again after any change to position, facing, hitbox or animation. Any caller that forgets that step, such as code that teleports the player by assigning Position, leaves collision working on an outdated rectangle. I could make HitboxWorld compute the box on every call. That would redo the rounding and flip branch on each query, and collision code probably queries it often. Instead I will override Position so that its setter stores the value through base.Position and then refreshes the cache. I will also call calculateHitboxWorldLocal at the very top of Update, which covers facing, hitbox and sprite changes made between frames. Putting the call first means it also runs for vine tiles, which return early while they are not wiggling.

Some points still need checking. base.Position must be virtual. calculateHitboxWorldLocal reads sourceRectangle and scale, so it must cope with a default, empty sourceRectangle. That case can come up when Position is set during construction, or on a vine tile's first Update before the source rectangle is set. A test should set the player's Position and DesiredPosition just above an enemy, run two frames, and assert that standOnEnemy is that enemy.